When the host picks Options from the in-game pause menu, nothing happens. The host should get the same game settings menu the lobby uses, opened over the running game, so match settings can be changed without leaving. The game session class is also hard to work with. The red and blue team scores are stored in fields named after camera mode and a sync tick. Many members can be reached under several unclear or misleading names, such as iiy, ija, Settings, Mode and Vehicles. Each member should have one name that says what it holds.

Today GameSession2 keeps two int fields, cameraMode and lastSyncTick, each with a Get/Set pair. Their only meaning comes from a block of forwarding members lower in the class. GetRedScore returns GetCameraMode and GetBlueScore returns GetLastSyncTick, so those two fields are really the team scores. The same block gives many session members one to four more names. iiy and GetPlayer both forward to GetLocalPlayer. iej, Settings, Mode and GetServerInfo all return Config. iem, Objects, Units and Vehicles all return Camera2. ilj and CreateMessage wrap CreateOutgoingMessage. Some property aliases also forward setters. OpenOptions is an empty method with a comment saying no screen was found for it, so the host's pause-menu Options entry does nothing.

For the scores, I rename the fields to redScore and blueScore and give them the GetRedScore and GetBlueScore accessors directly. The reset path that now zeroes the camera mode and last sync tick will zero the two scores instead. Behaviour stays the same: red was stored in the camera-mode slot and blue in the sync-tick slot, and the new names follow that mapping. The order of the two reset calls does not matter.

For the alias block, I could keep the aliases and just add clearer ones, but that only adds more names for the same thing. I remove the block and keep only IsConnected, which is real logic and not a forward, with a short comment. Every caller then has to move to the canonical member. In GameLobbyScreen, iej.IsHost becomes Config.IsHost, ies becomes LocalPlayerName and iek becomes Players. In RoundScreen, iiy becomes GetLocalPlayer, ija becomes GetCurrentMatch, ifa becomes IsCollisionEnabled and ifc becomes EnableBlur. RoundScreen's send path uses CreateOutgoingMessage, GetLocalTeamId and SendMessage. Unit uses GetLocalTeamId, IsCollisionEnabled and Camera.

That is only part of the fallout. Callers of MapId, ColorChoice, Renderer, GetMatchSettings, ChangedBlocks, SceneObjects, ili, ill, iev, iez, ifd and the rest probably live in other files, and each still needs a look. The compiler will flag every one I miss. The thing to watch is mapping each alias to the member it really forwarded to, not to a similar name. MapId and ier both map to ServerIndex. ies maps to LocalPlayerName. GetMatchSettings maps to GameState.Session, not to Config.

For OpenOptions, the game settings menu the lobby uses is GameModeMenuScreen, and it is built from a lobby. During a running game I can reach that lobby through the HostScreen that stays on the screen stack. So OpenOptions will walk the screen manager's GetScreensSnapshot. For each HostScreen it finds, it adds a GameModeMenuScreen built from that screen's lobby, for PlayerIndex.One. Iterating a snapshot, which is probably a copy, avoids changing the live screen list while I add to it. If no HostScreen is present, for example for a non-host, the method quietly does nothing, like it does today. If more than one were present, one menu would open per HostScreen, but I expect at most one. OpenExclusiveContent stays an empty stub, and its comment moves so it no longer claims Options is missing too.

Tests should check that a round reset sets GetRedScore and GetBlueScore to zero. Setting red must not change blue, and the reverse. Calling OpenOptions with a HostScreen on the stack should push exactly one GameModeMenuScreen tied to that host's lobby. With no HostScreen, it should add no screens. Beyond that, a clean build is the main check for the rename: any leftover use of a removed alias fails to compile.